Reading NTFS structures breaks when the tools run as a 64-bit process. Attribute names, FILE_NAME file names and non-resident data runs are reached by squeezing a buffer address into a 32-bit integer, so on 64-bit the address either loses its upper half or the conversion fails. File names and extents come back as garbage or the read crashes. These paths should work on both 32-bit and 64-bit, reading the same bytes as now. The file should also build against the current name of the Win32-and-DOS file-name-type flag.

Several property getters in this file find a string or byte run inside a segment the same way. They take `__Segment.Data`, cast it to `UInt32`, add the structure's offset plus a field offset, and cast the sum back to `IntPtr`. The pattern appears in the attribute-name getter (`NameOffset`), the FILE_NAME name getter (offset `0x42`), a second name getter (offset `0x1A`) and the mapping-pairs decode in the cached extents property. A 32-bit process never notices the problem. In a 64-bit process, `Segment.Data` comes from `Marshal.AllocHGlobal` and can easily sit above 4 GB. The conversion to a 32-bit value then either throws or drops the high bits, and `Marshal.PtrToStringUni` or `__DecodeExtents` reads from a wrong address.

The fix is to keep the address as an `IntPtr` the whole time and offset it with `IntPtr.Add`. That works at native pointer width. The new `Segment` class already uses it for views, copies and `ReadData`, and the `NTFSFileEntry` constructor reads through `Marshal.ReadInt32` with an offset, so this file would match its neighbours. I could switch these getters to `unsafe` byte pointers instead, but the rest of this file only needs `Marshal`, and `IntPtr.Add` gives the same result without new unsafe blocks. Widening to `UInt64` would also work, but it still depends on a round trip through an integer, and `IntPtr.Add` states the intent directly.

`IntPtr.Add` takes an `int` offset, so I cast the sums to `int`: `(int)(__Offset + NameOffset)`, `(int)__Offset + 0x42`, `(int)__Offset + 0x1A`, and `(int)(Offset + MappingPairsOffset)` for the extents. Segments hold MFT records and similar small buffers, and their size is a `uint`, so a valid offset should never get near `int.MaxValue`. The constructor around line 219 already checks `__Offset + 0x42 + FileNameLength` against `ASegment.Size`. I need to keep the arithmetic byte-for-byte the same as before: same bases, same constants, and for the extents the same length argument, `this.Length - this.MappingPairsOffset`, and `LowestVCN`.

While editing I also change the `Attributes` property to say plain `FileAttributes` instead of `System.IO.FileAttributes`. That only compiles if `System.IO` is imported at the top of the file and no other `FileAttributes` type in the namespace shadows it, so I still need to check the using directives. The file-name-type check in the FILE_NAME constructor refers to `FILE_NAME_TYPE_FLAGS.FILE_NAME_WIN32AND_DOS`. The enum member is named `FILE_NAME_WIN32_AND_DOS` now, so this reference has to follow it. The mask logic stays the same: any bit outside POSIX and Win32-and-DOS is rejected with "FILE_NAME_ATTR invalid file name type".

Other files may use the same `(UInt32)(IntPtr)` pattern, for example the resident and non-resident transports and index entry parsing. I should search the project for the cast and fix every copy. Otherwise 64-bit reads will still fail in places this file does not cover.

A test should build a segment by hand holding a FILE_NAME attribute with a known Unicode name, an attribute with a name, and a non-resident attribute with a known mapping-pairs run. It should then check the returned names and decoded extents in a 64-bit process. On 64-bit, allocations probably land above the 4 GB line often enough to catch the old failure. The same test should pass in a 32-bit process too. A FILE_NAME with a type bit outside the allowed mask should still throw, and the `Attributes` mapping from NTFS flags to `FileAttributes` should stay unchanged.